The edit-user-role screen in MasterData.User does not build, so it cannot be opened. The file refers to a Favourites namespace it does not use. It passes the error code to the language lookup under a parameter name that lookup may not have. The screen's view also needs its code-behind class. It should compile and show as before.

The file imports MivoLix.Favourites, but nothing here seems to use it. If that namespace no longer exists, the import alone breaks the build, so I'll drop it. In the FaultException handler, the translated business error code goes to LanguageResource.GetLanguage as a named argument, errorCode:. Other callers pass their key positionally, like GetLanguage("BoostConfig"), and the parameter probably has a different name. Passing it positionally works whatever the name is and doesn't change which message is looked up. The information-message branch for non-business faults stays as it is.

EditUserRole_View also needs a code-behind class. I'll add it to this same file under the MivoLix.Views.MasterData.User namespace: a partial UserControl whose constructor calls InitializeComponent. The class name and namespace must match the x:Class in the XAML, which I still need to check, or the generated half won't join up. For testing, the file should build, and a business fault should still show its translated error text in the dialog.